The smoothed fishing bar slides toward its real position faster or slower depending on how many GUI events arrive in a frame, for example during mouse or keyboard input. The visual catch-up should advance at a steady, frame-rate-consistent speed no matter how many GUI events fire.

Right now OnGUI lerps _barVisualY toward _barY with a factor of 1 - exp(-14 * deltaTime) every time it runs. OnGUI is called for several events per frame, such as Layout, Repaint and input events, and Time.deltaTime is the same for all of them. So the smoothing step gets applied several times in one frame, and the bar catches up faster whenever extra events arrive. Only the drawing is affected. _barY still drives catch detection, so gameplay itself doesn't change, but the bar looks jittery.

I'll run the lerp only when Event.current.type is Repaint, which happens once per frame, and leave the clamp into visualBarY unconditional so the other events still read a valid value. I could move the smoothing into Update, but keeping it next to the drawing is the smaller change. A test should check that the visual bar moves the same amount per frame whether or not input events fire during it.